The terminal connection test reports success even when it fails. If the terminal parameters cannot be read or an exception is thrown during the test, the caller still gets (true, ""), so a broken reader configuration looks healthy. Any run that fails should report failure with a message.

The connection test deserializes the terminal parameters with JsonUtils.Deserialize into a Bean.TerminalParam and checks whether terminal.Name is 富友读卡器. If deserialization gives null, reading Name throws. The outer catch logs "终端设备连接测试异常" and control falls to the final return, which is new Tuple<bool, string>(true, ""). So an exception during the test ends as a success with an empty message, and the comment above the brand check says exactly that. Any other path that reaches that final return probably reports success too, and I need to check which paths those are.

I only change the fallback return to (false, "终端设备连接测试异常"), so it matches the logged text. Returning false straight from the catch would not cover any non-exception path that also reaches the end of the method. The log call stays as it is. I also update the comment so it says the result is a failure. A test should pass null or malformed JSON and assert false with that message.